The lookup combo loses track of items when its list refreshes. Rows that are still present in the new data are treated as removed, and after the refresh no row is marked as the selected item, so the user's selection silently disappears. Also, if an error occurs while handling typed search text, the combo stops reacting to later searches. Selection should survive a refresh and searching should recover after an error.

The check that finds current items missing from the new set pairs each CurrentItem with the first NewItem whose Compare against its Key is non-zero. It should look for one that is equal. With the condition inverted, almost any current item finds a "different" partner. So the wrong rows end up with a null Item and are treated as gone, while the rows that really vanished may be kept. Flipping the comparison to == 0 makes the null check mean "no match in the new data". When the list is rebuilt, every row is rewrapped into a new LookupItem that starts with Selected false. The existing comment even says so. I compute the key of SelectItem once as SelKey and set Selected = Compare(Key(row), SelKey) == 0 while numbering the sorted rows. Marking after sorting would mean a second pass over a lazy sequence. I still need to check what Key does when SelectItem is null.

In the search handler, ProcessingRequest appears to guard against re-entry. Nothing resets it on the exception path, so one failure would probably block every later search. I reset it in the catch block. Tests should pin three things. Retained items must not be dropped. The matching row must come back with Selected true and the others false. A thrown search must still let the next search run.